In CManageObsPos, the private field that holds the index of the nearest obstacle position has a vague, throwaway-sounding name. Readers of the lookup logic cannot tell what it means without tracing it back through the search helpers. Rename it to something that says it is the nearest-match index, so the code reads clearly. Behaviour must stay exactly the same.

The lookup method picks one of three search helpers based on iPart: FindNearPosOfOne for part 1, FindNearPosOfThree for part 3, and FindNearPosOfOtherPart for any other part. It stores the result in the class field tmpIndex. If that value is -1, leftPos, rightPos and the return value are all set to Vector2.zero. Otherwise it reads arrLeftArm, arrRightArm and arrObj at that index. The name "tmp" hides the fact that the value is the index of the position nearest to pos. Renaming it to nearIndex makes the -1 sentinel check and the three array reads self-explanatory.

I could turn it into a local variable, since nothing in the lookup path needs it kept between calls. But other methods in the file might read the field, and I have not checked that yet. So I am doing only the rename and keeping it a private field. Being private, it cannot be used outside this class, so every reference to update is in this file. I will search the file to be sure none are missed. No logic changes. A test of the nearest-position result, and of the zero outputs when no match is found, should pass unchanged.